The scene builders each create widgets through a different helper set. The sticker page uses one kit, the minigame frame uses another, and the title and splash builder has its own local helpers, all mixed in with the shared Build calls. That duplication makes the builders hard to read and lets the copies drift apart.

I want every builder to create sprites, textures, labels, buttons, popups and scene roots through one shared set of helpers, with the hierarchy they produce unchanged. The sticker tray's grid should also come out configured, with its custom reverse sort active and a fixed cell width, instead of being left at defaults.

The sticker page builder already uses Build for plain objects, components and colliders (Build.Obj, Build.Add, Build.Box). Every visual widget goes through StickersKit instead: StickersKit.Texture for the world background and the star texture, StickersKit.Scene for the StickerScreen root, and StickersKit.Sprite, Label and Button for the star counter, the corner buttons, the tray frame, the bar button and arrow, and the trash can. The erase popup uses StickersKit.Popup. The map builder works the same way. The minigame frame uses a third family, Widgets.Obj, Sprite, Label and FramedButton. The title builder calls unqualified Scene, Sprite and Button helpers that live alongside it. These are near-identical helpers spread across files, so one builder can get a fix that another never receives.

I'll have every widget call go through Build and keep the argument shapes as they are: parent and name, then sprite or text and x and y, with buttons taking x and y before the sprite. The sticker and map call sites change only their qualifier. I could keep StickersKit as the home and have the minigame and title builders call into it, but Build is already the helper every file imports for objects and components. Folding the widgets into Build means each builder depends on a single class. StickersKit.Root and StickersKit.Trigger stay where they are for now, because they are specific to these scenes rather than general widget construction.

Buttons are the tricky part. The minigame frame's FramedButton and the title's Button differ from the sticker kit's Button in size and in the name of the background child. The title's UIPlayButton also has its "background" field set by a Find on "Background". So Build.Button needs to accept an optional width, height and background-child name. The sticker calls keep the short form, which has to give exactly what StickersKit.Button gave before, or the sprites and colliders of the map, camera, minigame, backpack, bar and trash buttons will silently change size. I need to check that the defaults match.

Popup has a similar edge case. The erase popup code looks up a child called "Window" by name right after creation, so Build.Popup must create that child under the same name and with the same depth handling. Otherwise Find returns null and reading its gameObject throws before the Question label and the Yes and No buttons are built. Scene must also keep adding the scene component, because the builder reads StickerScene back from the returned object with GetComponent.

While I'm in the tray code, I'll configure the grid. Right now it only adds UIGridReverseSort to the Grid object and leaves the sorting mode and cell size at whatever the component defaults to. I'll keep a reference and set sorting to UIGrid.Sorting.Custom, so the reverse comparison actually takes effect, and cellWidth to 130 so stickers are spaced evenly inside the 1000-wide frame, starting from the tray's -420 offset. stickersGrid still points at the same object, so the scene's code that fills the tray is unaffected.

Tests should build the sticker scene and check that the hierarchy names, component types and local positions are the same as before the consolidation. That covers StickerScreen, UI, StarCount with its Label, the four buttons, StickerBar with Frame, BarButton and Arrow, TrashCan, and ErasePopup/Window with its three children. The tests should also check that the Frame keeps its tag and layer, and that the tray grid reports Custom sorting and a cellWidth of 130. Similar checks on the map and minigame frames would catch button defaults that drifted during the merge.